For fiscal calendars with thirteen periods, stepping back into a prior year computes the wrong year-end date, so the periods built for earlier years drift. Separately, looking up the current period's position in a shorter target year throws instead of returning a sensible period. Both cases need correct results.

When the period-building loop steps back past the first period of a newer year, it moves yearEndDate back with AddYears(-1). That is right for monthly-style calendars. It is wrong for a thirteen-period calendar, where a year is 364 days (thirteen four-week periods), not a calendar year. The computed year end drifts by a day or two each year, and the FindPriorPeriodDate calls that follow inherit the error. I will branch on PeriodFrequencyType.ThirteenPeriods and subtract 364 days in that case, keeping AddYears(-1) for every other frequency. I am not generalising the step any further.

In the trial-balance lookup, when tbPeriodOffset is 0 the code returns yearPeriods[curPeriodOffset]. That offset comes from whichever year holds the current period, so it can be out of range for a target year with fewer periods, and the indexer throws. I will guard the early return with curPeriodOffset < yearPeriods.Count, so an out-of-range offset falls through to the earliest-period fallback below it. That fallback path still needs a check. Tests should cover the thirteen-period prior-year end dates across several years and an offset beyond the target year's count.